In UICombat, the field that drives the risk-tip fade is called `_a`, which says nothing about its purpose. Readers of the per-frame update have to trace it back to learn it belongs to the risk tip. The field needs a name tied to the risk tip, with no change in behaviour.

The per-frame block in UICombat fades `riskTip` in and out. It runs only while the risk tip's GameObject is active. When `_a` is 1, the CanvasGroup alpha rises by `_a * Time.unscaledDeltaTime`, clamped from below with Mathf.Max. The direction flips to -1 once alpha reaches 1. When `_a` is -1, alpha falls with a Mathf.Min clamp and flips back at 0. The logic works, but `_a` is a one-letter name sitting beside many other UI fields. It gives no hint that it is the risk tip's fade direction, and it could be confused with a similar counter added for another pulsing element later.

I am only renaming the field to `_a_riskTip`. I keep its initial value of 1 and every comparison, assignment and arithmetic use exactly as they are. The field is private, so nothing outside this class should reference it. I should still search the file for any other `_a` use so none is missed. I am leaving the clamp logic alone. Behaviour stays identical, so the fade timing needs only a quick visual check, not new tests.